The front door close step talks to the wrong board. It builds its node container on the service board instead of the front door board, so closing the entry or exit door never reaches the board that actually drives the doors. It also judges success against closed-event names that do not match what the front door service reports. The step should close the requested door on the front door board. It should succeed only when that same door reports its closed position, so recipes that close a front door give a correct result.

Today CloseDoorStep calls FrontDoorUtils.CloseDoor on a NodeContainer built with NodeIds.ServiceBoard, waits up to 30000 ms, and compares the returned event against EntryClosed or ExitClosed. Those names come from a static import of Dna2CSharp.FrontDoorConstants. The door type used in the prototype is spelled as Dna2DLib.FrontDoorType. So the step addresses a board other than the one that owns the front door service, and it checks events from a separate constants set rather than the front door service's own events. The home step has the same problem, since it points at NodeIds.Lightflex.

I'm moving the front door steps onto one shared vocabulary in Dna2Components: FrontDoorType and FrontDoorServiceEvents. The close step then checks ClosedEntryDoorPosition or ClosedExitDoorPosition, and the board becomes NodeIds.FrontDoorBoard. That means dropping the FrontDoorConstants static import and dropping the Dna2DLib qualification on DoorToClose and its default of Entry. I keep the current rule that any other event, including the other door's closed event, fails the requested door, and that the event is included in the failure message. I'm not mapping the old constants onto the new enum, because a second set of names would drift again. The new enum's comment says the native numbering is not known, so the mapping inside FrontDoorUtils still needs a look.

Saved prototypes serialize DoorToClose as an enum name. Since Entry and Exit stay the same, existing files should probably still deserialize. A test should pin down three things: closing Entry passes only on ClosedEntryDoorPosition, closing Exit passes only on ClosedExitDoorPosition, and a mismatched door's closed event throws StepFailedException.